The Random instance that draws the question coefficients is called b1. That name reads like one of the coefficients (a, b, c, d, e1, f, l) and hides what the object is. It should get a name that clearly marks it as the random source. Behaviour must not change at all.

In this method one Random object is created after the timer interval is set and is used for every coefficient draw. It fills a, b, c, d, e1, f and l, and it is reused inside the loop that redraws f while d, e1 and f are all zero. Naming it b1 next to the variables a, b and e1 invites misreading, as if it were a derived coefficient or a typo for b. I am renaming it rnd at its declaration and at every call site in this block, including the guard loop.

I am deliberately not touching the draw ranges, the order of the calls or the zero-denominator guard, so the sequence of values and the generated questions stay the same. NoZero for m probably has its own source and is left alone. The similar renames elsewhere (tnp to gp, NotEqParser to strToTeX, the ConvertToTeX parameter to mathML) are the same kind of cleanup. A compile check plus generating a few questions is enough; there is no logic change for a test to pin down.